The test suite has no coverage for how the screen-coverage helper handles a bounding box that lies entirely outside the visible screen. It should clamp such a box to the nearest screen edge and report zero horizontal extent, not return values outside the screen. This keeps culling and LOD decisions built on it sound.

The existing test in this area checks projection: the clip-to-screen divide, and that a point with w = 0 gives finite results because it is divided by the smallest w. Nothing yet checks the bounding-box screen coverage node, the one reached through GetBoundingBoxScreenCoverage_RCaBaGwZbm1NkIRJLOJp4W (an unclear generated name). In particular nothing covers a box that projects off-screen. With an identity matrix, a box from (2,0,0) to (3,0.5,0) sits fully right of the [-1,1] range in X. I expect the node to clamp the projected min/max into screen bounds, so X collapses to 1 with zero width.

I am adding the check to the same test because it already builds `host`. Y lies inside the screen and spans 0 to 0.5, so the center should be (1, 0.25) and the width (0, 0.5). Exact Vector2 equality should hold here since every value is a simple binary fraction. I drop the third output. If the assertion fails, the clamping in the node itself still needs a look.